Passing data to the next scene through the SceneManager throws an exception when the same key is set twice before it is consumed, for example when a caller updates a value. Setting an existing key should overwrite the previous value without failing, whether or not the current scene has finished loading.

The method that stores throw-data picks one of two dictionaries based on _IsLoadingCompleteCurrentScene. If loading is complete, the value goes straight into _sceneThrowDatas. Otherwise it goes into _waitSceneThrowDatas, which the comments say is merged in after SceneLoadComplete clears _sceneThrowDatas. Both branches call Dictionary.Add, and Add throws ArgumentException when the key is already present. So any second write to the same key before the data is consumed or cleared breaks the caller.

I could check ContainsKey first and skip the write, but that keeps the stale value, and the caller almost certainly wants the latest one. Using the indexer setter gives last-write-wins in both dictionaries with the smallest possible change. The merge of the waiting data into _sceneThrowDatas probably uses Add too, and a duplicate key there could still throw, so that still needs a look. A test should set the same key twice, once while loading is incomplete and once after it completes, and check that no exception is thrown and the second value is what the next scene receives.